While dragging in the triangle's Midwrite mode, the preview line starts at the wrong point. It should start from the point where the user pressed down, so the guide follows the user's gesture and lands on the triangle's hypotenuse.

In the Midwrite branch of the move handler, I clear `_WriteCanvas` and translate the current pointer position into `_TriCanvas` coordinates. The end point is the pointer's X with Y computed on the sloped edge from `_RtTriangle.Bottom`, `_RtTriangle.Left` and `_typeangle`, and that end point is translated back into this control's space. The start point, though, is `_lineFist`. That field is probably set elsewhere or at another time, so it is not reliably the press location for this gesture, and the preview is anchored somewhere unexpected.

The fix is to anchor the start at `ptdown` instead. `ptdown` appears to be in `_TriCanvas` coordinates, so I translate it through `_TriCanvas.TranslatePoint(ptdown, this)`. That puts both ends of the line in the same space that `addline` expects. I leave the end-point formula alone. I should check where `ptdown` is captured, so a stale value doesn't carry over between gestures. A test should confirm that the line starts at the translated press point and ends on the hypotenuse at the current X.